The map configuration parser is out of step with the other settings parsers. It builds each of its mappers by hand and reaches into the item settings itself. It also assembles every mission piece by piece: item, mission, then an optional state machine. The finished maps are never added to the settings model, and the unit level definitions in the same config are not read at all. I want this parser to follow the pattern the combat and arena parsers now use, so the rest of the game can fetch both the maps and the unit levels from the settings model.

Right now the coroutine creates its own MapDefinitionMapper, ContinentDefinitionMapper, TerritoryDefinitionMapper, SeaRouteDefinitionMapper, StatefulDefinitionMapper, MissionDefinitionMapper and TaggableMapper with new. Before the loop it fetches ItemSettings through context.GetItemSettings(ChanceMapper.ITEM_ID) and yields once. For every mission under a territory or a sea route it maps the item through missionMapper.ItemDefinitionMapper, maps the mission with that item, and attaches a state machine when statefulMapper.IsStateful says so. The same four steps appear twice. After the continents of a map are done, it fills each territory main mission's MissionCodes with the codes of the other main missions on that map, using a lazy LINQ query. It then yields and only afterwards adds the sea routes. Nothing in this method publishes the maps list as settings.

The need comes from the wider move. The combat, combat view and arena parsers are dropping per-parser mapper construction and the push/pop on context.mappers. They now get mappers from MapperFactory.Get and add finished settings to the model. This parser should take the same shape. I will fetch the map, continent, territory, sea route and mission mappers from the factory. Each mission then becomes a single missionMapper.Map(missionDto) call. That puts the item lookup and the stateful check inside the mission mapper, probably via the factory, so this parser no longer needs to know about ItemSettings, ChanceMapper or the stateful mapper. That is also why the up-front item settings fetch and its yield go away. I could keep the explicit item and state machine wiring and only swap construction, but then the duplication across territories and sea routes stays, and this parser would keep a dependency the others no longer carry.

I am also taking the MissionCodes linking out of this coroutine. Before that lands I need to check who reads MissionDefinition.MissionCodes. If the linking is still needed, it has to live in the mission or map side rather than quietly vanish. The old comments say sea route missions never appear in those lists and that missions sharing a code drop each other. Whoever takes over the linking has to keep both behaviours or change them on purpose.

After the map loop I set context.Settings to a new MapSettings built from maps. Then I read config.UnitsLevels, map each entry with a UnitLevelMapper from the factory into a dictionary keyed by Code, and set context.Settings to a UnitLevelSettings. Dictionary.Add throws on a repeated code, and that is deliberate, matching the arena and combat parsers. Assigning context.Settings twice only works if that setter adds to the model by type rather than replacing one slot. I still need to confirm that in ParserContext. The continent-level yield stays, so a frame still handles at most one continent. The unit levels are mapped without yielding, which should be fine for a short list.

Other pieces have to line up. MissionDefinitionMapper needs a single-argument Map that resolves the item and state machine itself. UnitLevelMapper, UnitLevelDto and the UnitsLevels property on the config DTO must exist. MapSettings and UnitLevelSettings need constructors taking a list and a dictionary. The factory must be able to create every mapper named here.

Tests should check several things. A config with territories and sea routes yields maps with the right missions attached, including state machines for stateful missions. Both map settings and unit level settings can be fetched from the model after the parse. A duplicated unit level code makes the parse throw. Whatever now owns MissionCodes needs a test too, if anything still consumes it.